When a UAEndpointDescriptionChecks object is deserialized, its check flags do not come back with the values they were saved with. A round-tripped instance should keep every flag exactly as it was, so that endpoint checking stays the same after serialization.

The serialization constructor of UAEndpointDescriptionChecks only passes info and context to the base constructor and checks that info is not null. The comment there claims the base class restores the serialized state, but the base class probably handles only its own members, so CheckEndpointUrl, CheckSecurityMode, CheckSecurityPolicyUri, CheckServerApplication, CheckServerCertificate, CheckTransportProfileUri, CheckUserIdentityTokens, RequireHostMatchCertificate, RequireValidDiscoveryUrls and UseStrictUrlMatch are never read back. They keep whatever value the constructor path leaves them with.

I plan to read each flag with info.GetBoolean under its property name, right after the null check, and to reword the comment so it describes what happens. This only works if GetObjectData writes the values under exactly these names. That still needs a look, and if it does not, the write side has to change as well. GetBoolean throws when an entry is missing, so data stored before the flags were written would fail to load. A test should round-trip an instance with each flag set away from its default and compare every property.